Loading a tree item from a data row fails with an InvalidCastException when the row's Stream (image) column is DBNull. Items without an image should load normally, with no image bytes, the same way a missing description already loads as null.

Right now the constructor reads the row into fields. m_ID and m_IDReporting go through DWConvertion.ToGuid. m_Name is a direct string cast. Description is checked for DBNull and set to null when it is. Stream, though, gets a direct (byte[]) cast, so a row with no image throws InvalidCastException and the whole item fails to load. The existing comment even records that Name and Stream throw on DBNull. I want to treat Stream the way Description is treated. I'll use a conditional expression: check for System.DBNull, set null in that case, and cast otherwise. That matches the intent without adding the extra branch block Description uses.

Name stays strict on purpose here. I'm only changing the image column, and I'll update the comment to say that Name is still cast directly and that Description and Stream may be null. Whatever reads m_Stream afterwards probably expects a byte array, so callers that turn it into an image need a check for null. A test should pin down that a DBNull Stream gives a null m_Stream with no exception. It should also confirm that a real byte array is kept as-is.